When I open a dossier list from the dashboard, the follow-up nature (nature de suivi) in the address is ignored. The page can't receive it, so the table isn't filtered to it. Values with spaces arrive encoded as "%20". Also, after a single dossier is modified, the list keeps showing the stale copy until a full reload. Both should work directly.

Right now NatureSuivi on PageBase is a plain property, not a [Parameter]. Nothing from the route or the caller ever reaches it. Etats already works differently: it is split into FiltreEtatsTextuels during initialization. I'll mirror that. NatureSuivi becomes a parameter, and when it is non-empty I copy it into a separate FiltreNatureSuivi property for the table to filter on. Keeping the incoming parameter apart from the applied filter means a re-render with a new parameter value can't silently overwrite a filter the user has changed. Values arrive with "%20" for spaces, so NatureSuiviRecherches returns the filter with those replaced by real spaces. It stays null-safe when no nature was passed. The table side, TableauDossiersBase, probably needs to read this and apply it; that still needs checking.

For the stale row, I'm adding ActualiserDossierAffiche. It finds the dossier in Dossiers by Identifiant, replaces it in place and calls StateHasChanged. This is cheaper than reloading everything and keeps the scroll position and selection. An unknown identifier (index below 0) is simply ignored. Tests should cover three things: a nature with "%20" is decoded, an empty nature leaves the filter null, and a replace with a missing id leaves the list unchanged.